Trace output can be written from a worker thread, but the activity text box only accepts updates from its own UI thread. Now that line tests no longer pump the UI while they wait, runs back to back can freeze or fail. Trace text should land in the box safely from any thread.

Today the trace listener writes straight to the box with outputBox.AppendText, both in the plain message path and in the WriteLine path that adds a blank line between messages. That only works when the caller is the UI thread. The line-test loops now call Thread.Sleep(1) instead of Application.DoEvents, which probably means they run off the UI thread. Trace.WriteLine from there would then touch the control across threads. So I route both writes through one helper. It checks InvokeRequired and marshals the append with BeginInvoke, and it appends directly when already on the UI thread.

I pick BeginInvoke over Invoke because a synchronous call could deadlock if the UI thread is waiting on the worker. The log-file path stays unchanged. A test should run several full runs in a row, check that each ends in Pass, and check that the activity box fills with lines. The harness should fail fast rather than hang if the UI freezes.